The measurement start commands compare the equipment and protocol state against values that do not match the states the connection workflow and the rest of the application use. The equipment-connected check and the protocol-operation-mode check need to test the real "connected" and "normal" states, so that starting a normal or step-by-step measurement, and the related check further down, become available once the instrument is connected and a current protocol is loaded.

Two can-execute checks in this command class gate measurement on MeasurementStatus being Idle, EcquipmentStatus being EEcquipmentStatus.ConnectionDone, and ProtocolStatus being Current. The first check also requires ProtocolOperationMode to be EProtocolOperationMode.New. Elsewhere, the connection code is being moved onto a single status vocabulary: Connecting while the link is set up, Connected when it is done, NotConnected after a disconnect. The robot command tests Connected, and InterlockStatus uses Cleared. ConnectionDone and New probably no longer match any state the workflow reaches, or no longer exist at all. In that case these guards either fail to build or never become true.

I am replacing ConnectionDone with Connected in both places and New with Normal in the first check. I am not adding compatibility aliases to the enums. Aliases would leave two names for one state, and that mismatch is exactly what the other files are removing. I am keeping the structure of the conditions as it is: the Idle check, the ProtocolStatus check, the objective lens, sample container and channel availability checks, and the Imaging Only branch on ProtocolStatus Past.

Other places in the project that still use the old member names need a look, and a project-wide search should turn them up. A test should set Idle, Connected, Current and Normal, along with a non-null lens, a non-null container and all channels available, and confirm the first command can execute. It should then change each of Connected and Normal in turn and confirm the command is disabled. The second check should likewise enable on Connected and not on Connecting.